The AnchorMatching struct and its FixedElementAnchor and MoveableElementAnchor properties carry plain "// Summary:" comments. The compiler does not pick these up, so IntelliSense and generated API documentation show nothing for them. They should get real XML documentation, matching the rest of the file.

Today AnchorMatching, FixedElementAnchor and MoveableElementAnchor are described by ordinary line comments. These use a "Summary:" / "Returns:" layout with blank "//" spacer lines. The compiler ignores that layout, so the text never reaches the XML documentation file. Later members of the struct already use triple-slash summary comments, so the file is inconsistent. I'll turn each block into a summary element and keep the wording as it is. For the properties, the "Returns" text belongs in a value element, not a returns element, because these are properties and not methods. I'll also replace the bare "//" separator between the two properties with a blank line.

This is documentation only, so there is no behavior to test. The useful check is a build with XML docs enabled, confirming the comments are well-formed and that these members no longer produce missing-comment warnings. Other files in C1.WPF.Input, such as AutoSizeContentPresenter, are getting the same conversion, and I'll apply the same conventions there.